The updater's server origin is hard-coded to null, so it always falls back to the default update server. There is no way to point a run at a local or test server, which makes the update flow impossible to exercise end to end without publishing real releases. An environment variable should be able to redirect it per run.

Right now `Updater` holds a static `Origin` fixed at null. The manifest helpers, `ServerAddress` and `Address`, fall back to `DefaultOrigin` whenever they get null, so every check goes to the production host. To try a release, a signature or the progress window against a server on my own machine, I would have to rebuild. I'll read BELSAREL_UPDATE_ORIGIN once, in the static initializer, and treat an unset or empty value as null. That way the default path stays exactly as it is. An environment variable fits better than a settings entry here, because this is a developer knob and not something a user should see.

One edge case: a malformed value makes `new Uri` throw inside a static initializer. That would surface as a type initialization failure. I could use `Uri.TryCreate` instead, but failing loudly is probably acceptable for a dev-only setting.

`UpdateManifest.Read` keeps links on the origin, so a local origin also confines package URLs to that host. That part needs no change. The doc comment should name the variable. A test should check that an unset variable leaves `Origin` null, and that a set one drives both addresses.